The build breaks, or risks breaking, wherever code refers to shared types such as DesignSection by their bare name. These types live inside modules, and the bare name is ambiguous or does not resolve reliably. In this part of SoilCodeDefaults, the code-mode consistency check and the project-level surcharge and other code settings need to refer to the design section type unambiguously. Behaviour must stay exactly the same.

ExamineDSconsistentWithCodeMode, SetOtherCodeSettings and SetSurchargeMethod all take a DesignSection by reference. The bare name depends on implicit resolution through module members. The type appears to belong to SummaryTableBuilder, and related code in the project is being moved to fully qualified names at the same pace. CodeModeCanBeApplied, PassCodeSettings, the structural pass routines, MseCalculator and BasalFootingCalculator are all switching to SummaryTableBuilder.DesignSection. RedesignHelpers is doing the same with SlabDesign.Rebar and ProjectInfoHelper.ProjectInfo2. If I leave these three signatures on the short name, the same ambiguity stays open, or the types could fail to match where callers pass the qualified type.

I could add an Imports statement or an alias instead. But the sibling files are being changed to qualify the type in place, so I keep to that pattern. Only the parameter types change. The bodies stay as they are: the footing count assignment from ModeIndexAg under HasSurchargeMethod, and the calls to SetSurchargeMethod and PassUndrainedState. ByRef semantics are also unchanged. I still need to check the callers and any other DesignSection references in these files. The real check is that the solution compiles with no ambiguity errors. Beyond that, the existing code-mode behaviour should produce identical settings.